The OAEP padding-info wrapper exposes members whose names say nothing about what they do. Examples are the hash-algorithm property, the label bytes property, the method that builds the native BCrypt OAEP structure and the method that returns a native pointer. The generated structure's fields are just as opaque. Anyone calling this wrapper, or reading it next to the PKCS#1 and PSS wrappers, has to trace every member to learn its meaning. The public surface and the native structure should carry descriptive names that match CNG terminology and are consistent across all three padding-info types. Behaviour must not change.

Today the OAEP wrapper has a hash algorithm id property named `fmbly` and a byte-array property `kpsvy` that holds the label. `yyvvv` guards against use after dispose and returns the native `BCryptOaepPaddingInfo` from `bufferFactory`. `zcimr` does the same guard and returns an `IntPtr` from `intPtrFactory`. The implicit conversion operators call these two methods. A static helper calls `zcimr` and then hands back `descHandle`. When the structure is built, it allocates the algorithm name through `hnqjt.vcaur` and copies the label into an HGlobal block. An empty label becomes a null pointer with length zero rather than a zero-size allocation. The structure's fields are `mmbpl`, `nmvwg` and `ncnnr`.

None of this is wrong in behaviour. The problem is that the names carry no meaning. Each member has to be worked out from its body, and the sibling padding types use different meaningless names for the same concepts. That makes it hard to see that all three share one shape.

I rename in place. The properties become `HashAlgorithm` and `PublicHashedInformation`, and the methods become `ToNative` and `GetPointer`. The structure fields become `AlgorithmId`, `Label` and `LabelLength`, which follow the CNG field meanings. The code also suggests another route: add descriptively named wrappers that forward to the old members. I reject that because it would leave two names for every operation and keep the opaque ones alive. The PKCS#1 and PSS wrappers get the same `HashAlgorithm`, `ToNative` and `GetPointer` names so the three types read alike. `hnqjt.vcaur` keeps its unclear name for now and probably deserves a separate look.

The generated structures use sequential layout, so renaming their fields must not reorder them. Only the names change, and the marshalled layout stays as it is. The empty-label branch and the dispose guards remain exactly as they are. The structure definitions in the native imports file have to be renamed together with this file. So do the buffer descriptor and buffer types that share the `ToNative` naming, and every caller of the old member names elsewhere in the project. The build should catch any caller I miss.

A test should check the following:
- `ToNative` fills `AlgorithmId` with a pointer to the hash algorithm name.
- An empty `PublicHashedInformation` yields a zero `Label` and a zero `LabelLength`.
- A non-empty label is copied with the matching length.
- The implicit conversion to the native structure gives the same values as `ToNative`.
- `GetPointer` and both conversions refuse to work after dispose.